In a multiple pregnancy, moving between embryos with any of the linked embryo selectors leaves the Trisomia page showing risk values that belong to the embryo shown before. Every selector in the ring should leave the Trisomia page showing the current embryo's own risks, so that the screen and the report agree.

Today the selectors on Page3, Page5 and Page7 are chained into a ring through NextSelector. Each move method walks that ring, sets every selector's CurrentItem and calls LoadEntry. This covers the method that jumps to the last item, the one that clamps to Math.Min(p, s.MaxItems), and MoveTo. Nothing recalculates the trisomy risks, though, so the Trisomia fields keep the old embryo's results. The calculation has to run only once every selector in the ring has loaded the new entry. If it ran from inside the loop, it could read Page3 or Page5 data that still belongs to the previous embryo. So I'll give the selector an AfterMove event and raise it on each ring member after the loop in all three move paths. The Ciaza11 setup then attaches calcTrisomiaButton to the Page7 selector's AfterMove.

Raising the event on every member, not just the one clicked, means the handler fires no matter which page starts the move. A test should switch embryos from both the Page3 and the Page7 selectors and check that the risk text boxes change back and forth to match each embryo. It should also check that the printed report lists each embryo's own combined T21 risk.